The floors panel does not reliably fill in its floor type. Whatever the floors and ceilings panel asks the retriever to load up front probably does not match the family-plus-type floor names it later reads, so a freshly opened panel may have no "Family / Type" floor choice and cannot create floors as configured. The existing horizontal-elements tests never noticed because they build the creation data themselves and call the operation directly. The panel should load what it needs and create floors, ceilings and sills end to end. The tests should exercise that real path and check what the user is told.

Today the horizontal-elements tests use a helper, PanelData, that builds a HorizontalElemsCreationData by hand. It sets the outline limit and the sill position directly, and the elevation and offset params through ParamsFactory. It updates local levels and, for floors, calls UpdateLocalFloorTypes and then picks the first of GetLocalFamilyPlusFloorTypeNames. It then hands that data to IHorizontalElemsOperation directly, with a bare ListControlCoreService, and counts operations on that list service. The comment says this copies what HorizontalElemsCreationComponentCoreService does, but it is a copy. The loading it does decides what data exists, and that may not be what the service's own GetCategories asks for.

That mismatch is the bug. The service's GetCategories returns LocalLevels, LocalFloorTypes and LocalCeilingTypes. Its collections for floors probably use the family-plus-type floor names, and those come from the LocalFamilyFloorType retrieval, not LocalFloorTypes. So in the real panel the floor type choice can come up empty or stale. The hand-built test data hides this because it calls the retriever itself. The fix to the service is small: ask for LocalFamilyFloorType instead of LocalFloorTypes. The harder part is making the tests able to see such a mistake at all.

So I want the tests to go through the panel's core service the way the view does, not through a parallel setup. The new helper, Panel, builds a FakeView list and sets its initial values with everything checked. It fills the list with the given items and builds the floors or ceilings component over it with OwnerListControl pointing at that list. Then it creates HorizontalElemsCreationComponentCoreService and calls SetInitialValues. It has the retriever update collections by exactly service.GetCategories(), then calls SetCollections. A wrong category list now shows up as a wrong or missing TypeName. I considered only fixing GetCategories and keeping PanelData, but then the tests would keep proving the operation works given perfect input, not that the panel produces that input. The ParamsFactory and Enums.Host imports go away, since the service now sets those defaults itself.

Creation then runs through MakeRequest(CreateHorizontalElements), the same entry point the UI uses. It routes to rooms or frames by SourceElements. Because I no longer get the created-item list back, I read the floors and ceilings from the document with FilteredElementCollector. I check the user-facing outcome through model.User.Dialogs: for rooms, one dialog with MessagePart_FloorsCreated plus " 2" and one with MessagePart_CeilingsCreated plus " 2". For frames, a single dialog with MessagePart_SillsCreated plus " 2".

Some edge cases need care. Both panels in the rooms test share one model, so the dialog assertion depends on order: floors first, then ceilings. Taking floors[1] and ceilings[1] from the collectors assumes collector order matches creation order. That held before through the returned ids, and I probably need to confirm it still holds. The frames test builds items from both door and window filtering, and the list is filled with all of them checked, so both should get sills. The ceiling defaults still need to show ceilings at 2500 mm on the room level. That now comes from the service's own initial values, and the existing height and level assertions check it.

The key thing to pin down is that the floors panel's TypeName comes out as "Floor / Tiles 20" after the real loading sequence. That fails if GetCategories asks for the wrong floor retrieval. Beyond that, the counts of created elements and the exact dialog texts stay pinned, along with floor type, ceiling level and height, and sill geometry.